Some panels ask the session's account data for its account store and its full order type collection under names this class does not answer to, so that code cannot build. Those names should reach the same account store and order type collection the class already exposes.

This class already answers to several names for the same things. GetAccountManager, GetAccountsDataCache and AccountManager all return GetAccountCache(). OrderTypeRegistry returns OrderTypes, which reads Manager?.sessionCalendar. The panels that fail, probably the main window looking up the saved login through FindByLogin and code wanting every order type, use yet another name for each. I could rename those callers to an existing name. Adding one more alias next to the others keeps to the pattern this class already follows and leaves one source of truth. So GetAccountProvider forwards to GetAccountCache(), with a short comment on what the main window uses it for, and OrderTypesAll forwards to OrderTypes.

Because both only forward, they inherit current behaviour. When Manager is null, OrderTypes is null, and so is the new property. The account store is whatever GetAccountCache() gives. A test should check that each new name returns the very same instance as its existing counterpart, including the null case when there is no Manager.